The PvP tests reach the PvP screen through the main battle screen's PvP button. Now that taps on disabled buttons are refused, that button stays locked on a fresh save until the tutorial that opens items and challenges is done. The PvP tests should start past that point so they exercise PvP itself again.

Both PvP entry paths start the game on a fresh save and click BattleMainUiCtrl.OnClickPvP. One is OpenPvP(teamName). The other is the team-name validation test, which saves another player's "Champs" name and calls CreateBots first. The input layer now refuses clicks on buttons the code has disabled, hidden or covered, and the new tap test asserts that the PvP button reports "disabled" when only tutorials 1 and 3 are done. The tutorial test shows that the drop-box item tutorial ends with "Items and challenges are open now.", so PvP is probably gated on tutorial 5.

Rather than clicking through that tutorial in every PvP test, I'll mark tutorial 5 complete just before StartGame in both paths, as the challenge tests do. Forcing the button enabled would defeat the new refusal check. The PvP tests should then pin down that the team-name popup, its validation message "A name of 2 to 12 letters", and the PvP flow still behave as before once PvP is unlocked.